When I open a bidding in the optimization view, the failure reason, the task log, and the start and end times all come from the first task listed for that bidding. That is often the next scheduled task, which has not run yet, so the view shows no result and no log rows. I want the view to show the most recent task that actually ran.

Separately, if I pause a bidding while its task is running, the run keeps adjusting bids, and when it finishes it puts back the old pause state. A pause made during a run should stop it cleanly and should stay in place afterwards.

Both places in the optimization control, the failure-reason display and the monitoring log, call BTask.GetTaskuuidByBiddinguuid and take the element at index 0. Once a task finishes, the scheduler inserts the next one with Status None. If that pending task is the one returned first, the control shows a task with no outcome and an empty log. That ordering is probably the cause. I'll add a small BLL helper, GetLastRunTask, that returns the first entry in that same list whose status is not None, and null when there is none. Both call sites then make a single null check instead of checking the list and indexing into it. I'm keeping the existing ordering and only skipping unrun tasks. Filtering in the control would mean writing the same rule twice, and a new query would need checking against the other callers.

For pausing, RunBidTask loops over rounds and checks IsOpen before each one, but it never re-reads the stored bidding. I'll add a check at the same point. It reloads the bidding through BBidding.GetMBidding and, if BiddingPause is Pause, returns ExecuteIsSuccess before any further ranking query or price write. A pause is the user's choice, not an error, so success fits better than a new status. That way the existing status handling and the doc comment only need a small update. One-off adjustments run with Priority 0 and must not be blocked by a pause, so the check applies only when Priority is greater than 0. As a result, the test helper that inserts tasks has to set Priority = 1, or the pause test would never reach the new branch.

The other half of the problem is in the bidding manager's post-run update. It calls UpdateTaskALLStateAndPause with the in-memory model's pause value, which was captured before the run. I'll re-read the stored bidding, falling back to the model if it is missing, and pass the stored status and pause, so a pause made mid-run is not overwritten.

Tests should pin down two things. First, after t1 runs successfully and a pending t2 is inserted, GetLastRunTask returns t1 with ExecuteIsSuccess, and its log has six rows. Second, pausing b1 after the task is fetched but before it runs gives ExecuteIsSuccess with zero writes on the FakeBidding.